When the settings file holds a value outside an input's range, the settings dialog shows the error but then disposes itself during construction. Callers have to check IsDisposed before ShowDialog, and a caller that forgets ends up calling ShowDialog on a disposed form. The dialog should report the error and close once it is shown, with a Cancel result. Picking a preset or the desktop size should also never set a value above an input's maximum.

Right now LoadSettings runs from the constructor. When a Value setter throws, it shows the MessageBox and calls Close(). The form was never shown, so that Close disposes it before the caller has a chance to call ShowDialog. That is why Main has an IsDisposed guard, which is easy to forget. I'd rather keep the error path inside the form. Instead of closing right away, I'll hook Load with a delegate that calls Close, so the form closes as soon as ShowDialog starts loading it. A modal dialog closed this way should probably return Cancel. After that, Main can call ShowDialog unconditionally, and the guard and its comment go away. The doc comment on LoadSettings needs to explain why the close is deferred. The test should write "Width=100", dismiss the MessageBox with a timer, check that ShowDialog returns Cancel, and check that the file on disk is unchanged.

There are two related clamping spots. ResolutionChanged assigns the preset's Width and Height directly. If a preset ever exceeds the maximum (7680×4320), the setter throws, so I'll cap each value with Math.Min against Maximum. The desktop handler already caps the input values, but it then rebuilds the list with the raw desktop size. On a screen larger than the maximum, the list entry marked "текущее" would not match the capped inputs, and ResolutionChanged would try to apply the uncapped size. Rebuilding from the capped input values keeps the list entry and the inputs consistent.